The nag screen and the registration window build their help and homepage links from a resolved string table entry, and they fail while opening if that text is not a full absolute address. Both windows should always open and show their link.

Both `NagScreen` constructors, and the `Registration` constructor, set the hyperlink's `NavigateUri` with the single-argument `Uri` constructor. That constructor accepts only an absolute URI and throws `UriFormatException` for anything else. Because the call sits inside the constructor, right after `InitializeComponent`, one unexpected string table value brings down the whole window. The same string also feeds the visible link text, so the link is only decoration and should not decide whether the dialog appears.

I plan to pass `UriKind.RelativeOrAbsolute` in all three places. Absolute values then parse as they do today, and other values become a relative `Uri` instead of throwing. I considered `Uri.TryCreate` with a hidden link on failure, but that adds branches just to avoid a crash. With a relative `Uri`, though, clicking the link may not open anything useful. The `RequestNavigate` handling for these hyperlinks still needs a look to see how it copes with a relative target. An empty or odd string probably yields a relative `Uri` too, though that is worth checking.

A test should construct each window with an absolute value and with a non-absolute value. It should assert that neither throws and that `NavigateUri.IsAbsoluteUri` is true only in the absolute case.